Reopening a saved variable for editing does not restore its settings correctly in two cases. For SVA variables, the dropdown parameters come back empty or wrong, because the saved values (sometimes wrapped in braces) do not match the way the items are labelled. For Compare variables and parameterless logic operations, the math-operation editor is not always given the script to load. Editing should show exactly what was saved.

The edit-loading code splits `_editVariable.Script` on the indicator name and on operator and bracket tokens. It then either sends the tokens to a single `ctlMathOperation` or assigns them one by one to each control's `Text`. The branch that picks the math-operation path fires only for a LogicOperation with exactly one control, or for a Compare with null `FunctionParameters`. So a Compare that has function parameters falls through to per-control assignment, and the branch keys on the control count rather than on whether the variable has parameters. I want to key it on null `FunctionParameters` for LogicOperation and send every Compare to the math-operation control.

In the per-control loop, setting `Text` on a `RadDropDownList` for SVA does not pick an item. Tokens can also carry braces, and items are labelled like "value - description". So I strip surrounding `{}` from each token, then for SVA dropdowns select the item whose text, before the first '-', trimmed, equals the token. `FirstOrDefault` leaves nothing selected when there is no match rather than throwing. Other controls keep the Text assignment, now with the brace-stripped token. Tests should cover a braced SVA token restoring the right dropdown item, an unmatched token leaving no selection, and a Compare with parameters loading into the math-operation control.